The StrawberryShake-generated state factories in the ZensaZo client refer to the result and data classes as if they live in `ZensaZo.State`. Those public types belong in the root `ZensaZo` namespace, and only the entity, store and factory plumbing stays in `ZensaZo.State`. `FundParentsResultFactory` still names `ZensaZo.State.FundParentsResult` and `ZensaZo.State.FundParents_ErpFund_ErpFund`, so it no longer matches where those types are declared. The factory needs to resolve against the root-namespace types so the client builds and keeps producing FundParents results.

Today `FundParentsResultFactory` holds an `IEntityMapper` from `ZensaZo.State.ErpFundEntity?` to `ZensaZo.State.FundParents_ErpFund_ErpFund?`. The constructor takes the same mapper type, and `Create` is declared to return `ZensaZo.State.FundParentsResult`. The neighbouring `ErpUserByUserIdResultFactory` and `ErpUserSearchResultFactory` are moving their result, interface and data-class references to the root `ZensaZo` namespace. So the public operation types probably no longer live under `ZensaZo.State`, and this factory's fully qualified names point at nothing.

The fix is to requalify the result and data types as `global::ZensaZo.FundParentsResult` and `global::ZensaZo.FundParents_ErpFund_ErpFund?`. The entity type stays as `global::ZensaZo.State.ErpFundEntity?`, because entities remain store internals. The class itself stays declared in `namespace ZensaZo.State`.

The generic argument on the class declaration and the `IFundParentsResult` in `ResultType` are written without qualification, so they resolve by lookup. Inside `namespace ZensaZo.State`, lookup also walks up to `ZensaZo`, and those names probably resolve there already. Still, I should check that nothing with the same name is left in `ZensaZo.State` to shadow them. I also need to look at the body of `Create` and its map helpers further down the file, in case they build `FundParentsResult` or interface types with `ZensaZo.State` prefixes. The registrations that inject this mapper need a look too, because the constructor's parameter type changes.

A build of the client is the real check. A test worth keeping would resolve `IOperationResultDataFactory<FundParentsResult>` from the container, call `Create` with a `FundParentsResultInfo`, and confirm it returns a `ZensaZo.FundParentsResult` with `ErpFund` mapped. It should also confirm that any other info type throws `ArgumentException`.